Reopening the player menu on the same tab it was closed with shows an empty tab. The tab's content is hidden even though the menu is open. Reopening on the last-used tab is common, so the tab should be shown properly.

When a tab is enabled, the menu records lastTabEnableDisableTime, calls tab.EnableTab(), and then calls DisableTab() on ActiveTab if one exists. ActiveTab probably still holds the previous tab after the menu closes. So if the same tab is passed again, it is enabled and then disabled at once, leaving it hidden while the menu is active. The fix is to skip disabling the previous tab when it is the same object as the requested one. I could instead disable the old tab before enabling the new one, or clear ActiveTab when the menu closes. Both would change call order or state handling elsewhere, and the closing path still needs a look first. The guard is the smallest change and keeps the existing order for genuinely different tabs.

The test adds a tab that records whether it is shown. It opens the tab, toggles it off with a second call after waiting past what is probably a debounce on lastTabEnableDisableTime, and checks that IsPlayerMenuActive is false. It then opens the tab again and asserts that both the menu is active and the tab is shown.